When several front point groups are chained, each one is currently compared against the first front group found rather than against the one just before it. Later groups should be measured from the previous front group's last point, so the connections follow the actual sequence of groups.

In this loop, iStartFrontGroupIndex is set once and never advanced. Every later front group computes preFrontGroupLastIndex from EndIndex(iStartFrontGroupIndex) - 1, so the gap between groups is always measured back to the first front group. With three or more front groups, that distance grows with each group and no longer reflects the real neighbour. The decision about whether to add iCurFrontGroupIndex to frontConnectedIndices and usedHash is therefore made against the wrong reference. The comment above the computation describes this fixed-anchor behaviour.

My fix is to assign iStartFrontGroupIndex = iCurFrontGroupIndex at the end of each pass, after the connect-or-not branch. That way the next iteration compares against the group just handled. I also rewrite the comment to match. The behaviour with no front group stays as the existing comment says: a single empty group. A test should use three or more front groups where the gap to the first is large but the gap between neighbours is small. It should confirm the neighbour-based grouping.